When one INSERT statement against the SXE table adds several rows that carry the same ID, the insert trigger mishandles them. These are typically rows with an ID of zero or below, or NULL, which are meant to get generated IDs. The trigger inserts every matching row under a single new ID, and it does so once for each cursor pass that matches. The result is duplicated or merged rows. Each inserted row should be written exactly once, under its own ID, no matter how many rows in the batch share the same incoming ID value.

The trigger opens a cursor over SXE_ID from INSERTED and fetches each ID into @id. It then copies rows from INSERTED into the target using WHERE ISNULL(SXE_ID, 0) = ISNULL(@id, 0). That filter picks out a row only when IDs are unique. If two or more rows arrive with zero, a negative number, NULL, or any other repeated value, each of their cursor passes matches all of them. They are all inserted under whatever @ustalony_id was generated on that pass, and this happens once per duplicate. The header comment even describes this behaviour, and it needs rewording.

The root cause is that SXE_ID does not identify a row inside INSERTED, and INSERTED has no other key I can rely on. I plan to copy INSERTED into a temp table, #SXE_Dodane, with a ROW_NUMBER() column. The cursor will fetch that number along with SXE_ID, and the INSERT…SELECT will filter on the number instead of the ID. I could have tried to make the ID filter stricter, but no column combination is guaranteed unique, so a synthetic row number is the only dependable handle. ORDER BY (SELECT NULL) is fine because the order does not matter, only uniqueness. The ID-generation logic keyed on @id stays unchanged.

Other places in the trigger that still read from INSERTED, such as the head-office or required-position checks, probably deserve a look, but they operate on the whole set and are not per-row. A test should insert several rows in one statement with SXE_ID of 0 or NULL, and with a repeated positive ID. It should then confirm the count in the table matches the number of rows inserted and that each row got a distinct ID, under both a normal connection and the S4HSerwis application name.